The code has two ways to reach the shared asset cache in Data. One is a private Cached, wrapped by a public Asset. The menu builder then wraps Asset again in its own private Cached. That is three names for one lookup. The goal is a single public entry point that every caller uses directly, so the indirection stops hiding what is cached.

In Data, Cached is private. It looks up the key in the static dictionary, and on a miss it builds the object inside Engine.Prefabs() and stores it. Asset is a public one-line pass-through to it. The menu-building code defines yet another private Cached that just calls Data.Asset. So every challenge, daily-reward, collect-button and feedback-icon lookup goes through two forwarding layers. I could keep Asset as the public name, but Mat and the other helpers in Data already call Cached. Making Cached public and deleting Asset leaves one name, and the Engine.Prefabs() scoping keeps happening in exactly one place.

The menu file then calls Data.Cached explicitly, and its local wrapper goes away. Any other caller of Data.Asset elsewhere still needs a look and a rename. Keys stay identical, so cached instances are unaffected. A test should check that two calls with the same key return the same object and run the factory only once.